When a map source's address changes to one that is not a valid URI, the earlier validation is dropped, but the view is not told that the server's acceptability changed, so it can keep showing stale state. Both the invalid and valid address paths should clear the earlier validation result and refresh everything bound to it the same way.

The address setter clears the earlier validation in two places. In the invalid-URI branch it sets the IsValidated property, resets LastValidationMessage to VALIDATION_REQUIRED_MSG, sets ValidationStatus to REQUIRED, refreshes validateCommand's can-execute state and empties ServerProperties. The valid-address branch does the same in its finally block, but sets the isValidated field directly and also raises OnPropertyChanged for IsAcceptableServer. The invalid path skips that notification, so anything bound to IsAcceptableServer may not update when the address turns invalid. The two copies have already drifted apart, and they will keep drifting while they are maintained separately.

I'll move the reset into one private method, ResetValidation, and call it from both places. It follows the finally-block version, which is the more complete one. That means the invalid path now writes the field instead of the IsValidated property. I still need to check whether the property setter raised its own notification or did other work. If it did, the shared method should raise that too, so the invalid path loses nothing. A test should set an invalid address after a successful validation and check that IsAcceptableServer raises a change notification, ServerProperties is empty, the status is REQUIRED and the message is VALIDATION_REQUIRED_MSG. It should check the same after a valid address change.